In UserControlAnyType, each time a different model is bound to the control, the "any" link label gets another click handler. The old ones are never taken off. After a few rebinds, one click opens the editing dialog several times in a row, and some of those dialogs edit the data of models that are no longer shown. A click on the link should open exactly one dialog, for the model that is currently bound, however many times the model has been swapped.

The model setter returns early if the same model is passed again. Otherwise it stores the new model and does `this.linkLabelEx.Click += (o2,e2) => {...}`. That lambda builds a UserControlDataGridView, wraps it in a FormDialog and calls ShowDialog. Nothing ever unsubscribes it, so every distinct model adds one more handler. Each handler probably captures the model or state from the time it was created. One click then runs them all in turn, and because ShowDialog blocks, the user sees one dialog after another.

The fix I want is to keep the current handler in a private EventHandler field, linkLabelExClick. On rebind I remove the stored handler from linkLabelEx.Click if there is one, create the new lambda, save it in the field, and subscribe it. I could instead subscribe a single handler once in the constructor and read this.Model when it fires. That would be cleaner, but it changes the structure around the generated-looking marker comments. Swapping the stored delegate keeps the lambda body exactly as it is and only adds bookkeeping around it. The null check covers the first bind, when the field is still unset. The early return for the same model stays, so rebinding the same model does not touch the handler at all.

A test should bind model A, then B, then A again, raise the link's Click, and check that exactly one dialog is created and that it operates on the last bound model. The handler calls ShowDialog, so the test probably needs a way to intercept or count dialog creation. Nothing else in the file should need to change.